The hand-written serializer for battle protocol records is harder to read than it should be. The default-value checks compare the action and result enums against a bare 0, so a reader cannot see which member is being skipped. The record-list loop also copies the list into a pointless local. I want this tidied so the intent is obvious, with the wire format unchanged.

In the record writer, Action and Result are written only when they differ from 0. The comments explain that a zero-valued member is omitted and that reading leaves the constructed value in place. The literal 0 hides which member that is. I plan to compare against BattleActionType.BAT_TACK and BattleProtocolRecordResult.NONE, which are probably the zero-valued members. I need to confirm in the enum declarations that both really are 0 before relying on them. If either is not, the writer would start omitting a different value and old and new payloads would disagree. Naming the member keeps the comments' zero rule and makes it checkable at the call site. The explicit enum checks cost nothing at runtime.

In the repeated-field loop for records, each pass assigns records to a local list and then adds to it. Adding straight to records is equivalent and drops the noise. Each element is still read from null, so every element stays a fresh instance. A round-trip test should pin this down. Serialize records whose Action and Result are the zero members and records with other values, and check the bytes match the current output and the data reads back equal, including a multi-record list.